The happiness bar's internal value is named as if it tracked happiness, but it actually holds sadness. It starts at the sum of pillar lives, grows as crisis lapses leak happiness away, and shrinks when happiness is added. The header comment has to explain that "_happinessValue holds sadness," and every method that reads or writes it looks inverted. That makes the clamps and the pillar-filling loop easy to misread and easy to break. The value's name should say what it really holds, and the bar's behaviour and public accessors should stay exactly as they are.

Today HappinessBarM keeps a single float, _happinessValue, and uses it as sadness everywhere. During init it is increased by each pillar's pilarLife alongside _totalHappiness. SetSadness assigns it, and GetSadness returns it, as does the other getter near the bottom of the class. The lapse handler adds crisisTimes * leakingHappiness, caps the result at _totalHappiness, then walks the pillars with that value. The adding path subtracts the amount and floors at 0 when not _working. Remove adds the amount and caps at _totalHappiness. So every use treats the field as sadness, and only the name disagrees. The class comment has to apologise for it.

There are two ways to fix the mismatch. One is to make the field really hold happiness and invert every increment, clamp and loop. The other is to rename it to match what it already does. Inverting would mean rewriting the 0 and _totalHappiness bounds, the subtraction in the add path, the addition in Remove, and the value fed into the pillar loop, all with a real chance of an off-by-sign bug. The public API (SetSadness, GetSadness) already speaks of sadness, so callers expect that meaning. I'll rename the field to _sadness and simplify the header comment. That is purely mechanical, and every comparison and clamp keeps its direction. I'll leave _totalHappiness alone. It works as the upper bound for sadness, and renaming it is a separate question I don't want to mix in here.

The field is private, so nothing outside the class should touch it directly. I still want to check the project for string-based access such as reflection or serialized data keyed on the old name, just in case. Nothing visible marks the field as serialized. Every reference inside the class has to move together: init, both getters, SetSadness, the lapse handler, the add path and Remove. One missed spot would not compile, which is a useful safety net.

A test should show that behaviour is unchanged. After init, GetSadness should equal the sum of pillar lives. A lapse should raise sadness by crisisTimes * leakingHappiness and stop at _totalHappiness. Adding happiness when not working should lower it and never go below 0. Remove should raise it, stay capped, and still update sadness after every pillar has broken, even though nothing is animated then.